When a legendary weapon's held look is rebuilt, lights and particles in the blade get dimmer each time, because each rebuild reads their already-dimmed strength as the baseline. The dimming should be judged against the built strength every time, however many rebuilds happen.

In LegendGlow, each held item keeps lamps and particle emitters together with their base strengths, LampBase and PuffBase, and dims them by the current shine. Forget only clears Host, Shine and Built, so the components are let go while still dimmed. The next scan, probably run after HeldLooks.Version changes, records that dimmed intensity as the new base, so the dimming compounds with every rebuild. Entries for other players that are no longer alive are also dropped from Others without being forgotten. I want Forget to put every surviving lamp and puff back to its stored base before letting go, skipping destroyed ones. I prefer this to trying to recover the true strength at scan time, because only the stored base is known for certain. I also want gone Others entries to call Forget on both hands before they are removed.

The test adds a Light of intensity 2 to the right-hand item instance after the glow settles at 0.08. It then bumps HeldLooks.Version twice and checks the lamp reads 0.16 after each pass, which pins down that a rebuild does not compound the dimming.